Two display problems in the main window. When the SQL refresh mode (menuItem234) is on instead of the file-based fast mode (menuItem4), the weighted-index box never updates. The refresh does rewrite data/fast/IDXWT.dat, but the periodic reload ignores it, so users see a stale index. Separately, a long date under the stock's short name gets covered by the second line of the quote header. Both should display correctly, and tests should lock that in.

The loader that fills the weighted-index box only reads data/fast/IDXWT.dat when menuItem4 is checked. getRealTimePriceSQL_IDXWT writes today's quote as the last record of that same file. But with menuItem234 checked and menuItem4 off, each timer2 tick skips the file. The simplest fix is to widen that condition to menuItem4.Checked || menuItem234.Checked, since both modes produce the same file. That avoids adding a second SQL-specific display path. I'll also note in the refresh's summary that timer2 shows the result. The test switches the menus, writes two daily records (1050317 closing 860012, then 1050318 closing 866000) and calls timer2_Tick. It should see "8660.00" and "漲", because the new close is above the previous one.

For the overlap: label17 has AutoSize on with empty text, so it can shrink below its 70-pixel designer width. setSize probably places label183 from label17's current width, which lets it intrude over label58 beneath. Giving label17 a MinimumSize of 70×16 keeps the column wide. The test puts a date like "2026/12/14" into label58, calls setSize, and asserts that label183.Left is at least label58.Left plus its PreferredWidth.